Touch gestures break on real devices because the code assumes a touch's position in the touch array matches its finger id. On a device, finger ids need not start at zero or follow the array order. When they don't, a tap that ends on a collider goes unrecognised, and a swipe can delete the wrong mouse record. Gestures should work whatever the finger ids are, for mouse and device touches alike.

In SingleFingerSwipe, after a match at index i of AtouchArray, I call RemoveByIndexFromMouseAtouchArray(i). That treats an index into AtouchArray as an index into MouseAtouchArray. With a device touch that index can land on an unrelated mouse record, or point at nothing. The tap check has a similar fault. It compares TouchIdEndedOnCollider(HitCollider), which is a finger id, against the loop index i. A touch with finger id 1 sitting at index 0 therefore never counts as a tap. I will find the mouse record by matching FingerId and remove it only when the index is above -1, since a device touch has no mouse record. The tap check will compare against atouch.FingerId.

I keep the entry in AtouchArray and do not remove it. A drag that ends in the same frame as the swipe still needs to see that Ended entry, and an Ended entry only lasts one frame anyway. The drag code in the other file is changing at the same time to look up touches by finger id. Tests should cover three cases with a finger id that differs from the array index. A tap of that kind on the collider should return true. A device swipe with no mouse record should return true without failing. A drag should follow that touch until a Canceled phase ends it.